Incoming serial data is written into the text area from the thread the port uses to raise its data event, not from the window's own thread. Windows Forms controls must only be touched from the thread that owns them. Otherwise the app can throw or misbehave. Received text should still accumulate as before, but the text area should only ever change on the window's thread.

Today `serialin` handles DataReceived and appends `serial.ReadExisting()` to `TextBox1.Text` on whatever thread raises the event. The SerialPort raises it on a worker thread, so the text box is changed off its owning thread. Any resulting exception lands in the existing catch, which only hides the problem. The fix is for the handler to check `InvokeRequired` and, when true, forward itself with the same sender and args to the window's thread, then return. On that second pass `InvokeRequired` is false, so the read and append run there. I prefer `BeginInvoke` over `Invoke` so the port's thread never waits on the UI. Probably this also avoids a deadlock if the UI thread is busy closing the port.

Reading happens on the UI thread, so several queued calls can find the buffer already drained and append an empty string, which is harmless. If the form's handle is gone, `BeginInvoke` probably throws, and that is still inside the try. The test should send two fragments, expect "hello " and then "hello board", and record the thread that raises TextBox1.TextChanged. It should then assert that this is the test's own thread, which owns the form.